The tab-separated report exports write the selected group name into a quoted header field without escaping it. A group name that contains a double quote breaks that field, so the exported header is malformed when opened in a spreadsheet. A missing group name should also not cause trouble. Group names need the same quote handling that endpoint and user names already get in these headers.

In this controller, two report exports each write a header block. The endpoint-name line already doubles embedded quotes with Replace("\"", "\"\""). The group line passes groupName straight into the "\"{0}\"\t\"{1}\"" format, so a quote inside the name ends the quoted field early. The other report controllers have the same gap under other variable names (group, grp), and I am fixing them all the same way so every export stays consistent.

I am escaping inline with Replace to match the adjacent endpoint and user lines rather than adding a shared helper, which keeps the edit small and uniform across files. I also coalesce groupName to an empty string first. Calling Replace on it directly would throw if no group was resolved, whereas string.Format quietly printed nothing for a null before. I have not checked where groupName gets its value, so this guard is a precaution. A test should export with a group name containing a double quote and check that it appears doubled inside the quoted field. A second case with a null group should check that an empty quoted field is written and no exception is thrown.